The leg-detection and frame-segmentation code uses local names that say nothing about what they hold, such as `buff`, `list`, `no`, `p` and `currentFrame`. That makes the heel selection, the pressure split and the column scan hard to follow and easy to misread. `currentFrame` in particular does not hold a frame at all. I want these locals renamed to describe their contents, so the code reads correctly and is safer to change later. Behaviour must stay exactly the same: the same heels, percentages, leg numbers and segmented objects for the same input.

Several locals in this class have placeholder names. In the first-leg heel step, `buff` holds the two sub-centres from `CalculateObjectsGravityVertical`, turned into `PointD`. The code then chooses one as `firstCenter`, based on which has the smaller Y and on `student.IsLeft`. In the second-leg step, `list` holds the two sub-centres from `CalculateObjectsGravityHorizontal`. It is accepted only when `list[1].X < 64`, and it is then stored in `_secondLegCentersInside`. When masks are built from `objects`, `no` is 2 or 1, depending on `IsOnSecondBoard(item)`, and is passed to `LegMask`. In the legs holder, `p` is the first leg's truncated whole-percent share of total `fullPressure`, and the second leg gets `100 - p`. In the scan loop, `currentFrame` is a `FrameObject` that gathers pixels down one column x through `AddToLine`. It is closed and pushed into `currentObjects` when `AddToLine` fails or the column ends.

The problem is readability, not correctness. `buff` and `list` hide the fact that both are pairs of sub-centres, and the nearby comments already call them that. `no` reads like a negation when it is a leg number. `p` shares its name with the `Select` lambdas that use `p` for points, so a reader can mix up a percentage with a point. `currentFrame` is the worst: it does not hold a sensor frame, only one run of pixels within a column, which later gets merged into objects. I plan to call both sub-centre lists `subCenters`, and to rename `no` to `legNumber`, `p` to `firstPercent` and `currentFrame` to `lineObject`.

I am keeping this to a rename only. I will not also restructure the heel-selection branches or pull out helpers, even though the two handedness branches clearly mirror each other. Mixing a refactor of logic into a naming change would make it harder to confirm that nothing moved. The comparisons have to stay exactly as they are: strict `<` on Y, strict `< 64` on the second X, and the `(int)` truncation of `100f * ... / Sum`. Ties in Y still fall to the `else` branch in each handedness case.

On scoping, `subCenters` is used twice, in two separate blocks. C# rejects a local that reuses a name from the same or an enclosing scope, so I need to check that the two blocks are siblings and not nested. I also need to check that neither method already has a `subCenters`, `legNumber`, `firstPercent` or `lineObject` somewhere else in the body. The lambdas inside the `Select` calls keep their `p` parameter. Renaming the percentage local away from `p` removes any chance of it clashing with a lambda parameter in that method. Every use has to be renamed: indexing, the assignment to `_secondLegCentersInside`, the `LegsHolder` initialiser, and the `Initialized`, `CloseRange` and `Add` calls in the scan loop.

No other file should need changes, because these are all method locals. Fields such as `_firstLegHeelCenter` and `_secondLegCentersInside` keep their names, and so do types like `LegMask` and `FrameObject`.

Tests should lock in behaviour so the rename is shown to be neutral. For the first leg, the chosen heel should match smaller or larger Y for each value of `IsLeft`, with a case where both Y values are equal. For the second leg, tests should show acceptance when the second sub-centre's X is below 64 and rejection at exactly 64. The pressure split should give 42 and 58 for 300 out of 700. Legs on the second board should get number 2 and all others 1. A column with a break in it should yield separate line objects that are merged the same way as before.